The PropertyValueType enum spells the same integer and float types in several ways across the codebase: Int32_value, short32, INT, DWORD, BYTE, float64, real64 and so on. Each consumer uses a different vocabulary, which makes the code hard to read and easy to get wrong. The enum should use one consistent set of names, based on the OPC/VARIANT-style type codes (I4, UI2, R8 and so on), everywhere it is used.

In this view model, the enum-backed PropertyViewModel constructor builds its PropertyDefinition with Int32_value. The range helper maps Int32_value, UInt32_value, Int16_value and UInt16_value to ValueRange bounds from the matching .NET MinValue/MaxValue, and other types get no range. Once the enum moves to the unified members, those old names no longer exist, so this file stops compiling. The fix is a one-to-one rename: Int32_value becomes I4, UInt32_value becomes UI4, Int16_value becomes I2, and UInt16_value becomes UI2. The bounds stay the same. I could keep the old names as aliases on the enum, but that would keep several vocabularies alive, which is the problem I am trying to remove.

The other consumers need the same treatment. The Grid range code has to move from short32, ushort16, float32, real64 and float64 to I4, UI2, R4 and R8. Because real64 and float64 both become R8, those two labels merge into one. The OPC import converter also needs BYTE, WORD, DWORD, CHAR, SHORT and INT replaced with UI1, UI2, UI4, I1, I2 and I4. A test should check that the range helper still gives Int16 bounds for I2, UInt32 bounds for UI4, and so on, and no range for a non-integer type.